The random interstitial rate never picks the configured maximum, so the upper bound can never be reached. Calling ShowRewardVideo before any reward video is set up fails instead of just reporting that no video was shown. Both should behave as configured.

When randomInterstitialRate is on, the rate comes from UnityEngine.Random.Range(minInterstitialLevelRate, maxInterstitialLevelRate). With integer arguments, Unity's Range excludes the upper bound, so maxInterstitialLevelRate is never chosen. If min equals max, the range is probably empty and returns min. I add one to the upper argument so the maximum is included. I do not change the fields, because designers expect a closed range and should not have to pad the max themselves. A test should fix min and max, draw many times, and check that both ends appear and nothing outside them does. The case min == max should always give that value.

ShowRewardVideo calls rewardVideo.ShowRewardVideo() directly. It throws a null reference when rewardVideo is not assigned, for example when ads are disabled or the video has not loaded yet. I add a null check that returns false, matching the method's existing bool meaning of "not shown". A test should call it with no reward video and expect false with no exception.